The remote client is moving trial-school creation to a JSON endpoint that returns a status code. The older path posts a URL-encoded form with admin credentials, company details, usage answers and an optional phone number, and it goes away with that move. Some code in this file still depends on that form behaviour, so it needs its own copy that keeps the old request exactly as it was: same endpoint, same fields, same headers. Without it, callers here would silently switch to a different request and response contract.

The remote client service's CreateTrialSchoolAsync is being rewritten. It will build a JsonObject, post it to "/api/trial_schools" under the frontend URI, and treat the call as failed unless the response's "status" is exactly 0. This file sits in the same QuataTix.Services.Remote namespace but has no trial-school creation of its own. I want it to keep the form-encoded version unchanged, so I am carrying that method body over as it stands, with a note saying where it came from, rather than pointing this code at the new JSON call.

The behaviour I am keeping is specific:
- The request is a POST to ApiUris.CreateTrialSchool, resolved through _resourceLoader.
- Only the locale Accept-Language header is set, not the default headers the other calls use.
- The cancellation token is registered to request.Abort.
- Six fields come from entry.InitialializeParameters. I keep that odd spelling because it is the property's name.
- The company keys are spelled "comany[...]". It is unclear whether the server expects that spelling, so I leave it exactly as is.
- "newsletter" is sent as "1" or "0".
- "phone" is added only when it is non-empty.
- Success is decided by EnsureSuccessStatusCode alone. The body is never parsed.

Edge cases: if InitialializeParameters is null, the method throws before any request goes out. Null string properties reach HttpFormUrlEncodedContent unchanged, whereas the new JSON path guards them with SafeCreateStringValue. I still need to check that this class has access to _resourceLoader, _httpClient, AddLocaleAcceptLanguage and EnsureSuccessStatusCode, and that RemoteTrialSchoolEntry still exposes the old properties after the other file moves to SchoolName, FirstName and PhoneNumber. A test should check four things: the form keys and values that are sent, that "phone" is left out when it is empty, that only Accept-Language is attached, and that a non-success status throws.